Every report form's Generate method reaches its field values by first casting the record's Data to an object array, then indexing it, then casting the item to a string. The same double cast is repeated on every field in every form, including this form's "Razem rozchody" summary. It is noisy, hard to read and easy to get wrong when a form is edited. The forms should read record values directly by index, with only the cast to string left. Printed output must stay the same: same columns, widths, rows and alignment.

This Generate method prints a label from item 0 in a 50-wide field at column 0, then the fixed texts "Razem rozchody", "w tym: Całkowite" and "Częściowe" on rows 0, 1 and 2. Items 1 to 9 go into three right-aligned columns at 161, 177 and 193, each 15 wide, three per row. Every one of those ten values is written as a cast of record.Data to object[], an index, and a cast to string. The outer cast is there only because Data is probably typed loosely enough to need it. Once Data can be indexed as an object array, the cast does no work and just buries the column layout under parentheses.

I drop the object[] cast and keep the string cast. The elements are still objects, so the string cast is still needed. I could add a small per-form helper that fetches item i as a string, but that adds a member to dozens of near-identical forms to save a few characters. Plain indexing matches how the rest of the form reads. Before editing I still need to check that OutputRecord.Data really exposes an indexable object array. Otherwise none of the forms will compile.

On edge cases: before, a Data value of the wrong shape failed at run time on the array cast. Now the static type carries that guarantee. A non-string item still throws on the string cast. A null Data or a record with fewer than ten items fails just as it did before. The comments in other forms that say Data "must be an object array" of strings stay true and can be left as they are.

The same pattern appears across the export, import and printout forms, from two-field forms up to this ten-field one. I update all of them together so that no form is left with the old cast. A test should render this form with a record of ten known strings. It should check that each lands at its column, row and width with right alignment, and that the text is the same as before the change.